After a patrolling enemy gives up a chase and goes back to Idle, it no longer waits at its next waypoint the way it does during normal patrol. It should pause there for its configured stop time (tempsArret) every time, including right after abandoning a pursuit.

The method that puts EnnemiPatrouilleur into Idle stops the pursuit, distracted and hit routines, then starts the Idle coroutine by name so that StopIdle can stop it with the same string. It never stops an Idle loop that may already be running. If a previous Idle coroutine is still alive when the give-up path re-enters Idle, two loops probably run together. Each one drives the patroller and its waypoint timing, so the pause at a waypoint gets overridden and the enemy moves on early. The cleanest fix is to call StopIdle just before StartCoroutine("Idle"). That reuses the existing name-based stop, and the new loop is always the only one. Guarding the start with a flag would be another way, but it would leave an old loop holding stale state.

The existing test already checks the chase ending in Idle, so I extend that one. I move the player away, set tempsArret to 1.2, and step frames until the patroller is within 0.5 of target[0]. Then I run 1.1 seconds and assert that it is still within 0.5 of that point, which pins down that the full pause happens after the give-up.